The camera swoop through a list of camPoints does not run smoothly, and with five points each leg covers only a fifth of camCurve, so the last fifth never plays. Each leg's curve also keeps camCurve's own time range while it is played from 0 to 1, so most of the leg reads past the keyed range. The camera should ease steadily from each point to the next and finish on the last one, with no sudden jumps.

Right now the segment loop splits camCurve by camPoints.Count, although there are only Count − 1 segments. With five points, segment 0 gets 0 to 0.2, and the final fraction of the curve is never used. Slice then adds keys at the original times, such as 0.2 to 0.4. But the loop below evaluates each slice from 0 to 1, so most samples land outside the keyed range. The result is that each leg mostly holds the edge value and then snaps. A slice of an empty range also comes back with no keys at all.

I'll divide by Count − 1 so the segments tile the whole curve. Then I'll have Slice normalise its output, with time mapped as (t − start)/(end − start) and value as (v(t) − v(start))/(v(end) − v(start)), and close it with a key at (1, 1). That way each slice runs from (0, 0) to (1, 1) whenever camCurve changes over the part it came from. I prefer this to changing the evaluation loop to sample at the original times. With normalised values, every leg keeps the same easing shape but goes exactly from its point to the next. I'll update both comments and the Slice summary to match.

There are edge cases to keep in mind. If camCurve is flat over a segment, v(end) − v(start) is zero and the division gives non-finite values, so that probably needs a look. Floating-point stepping by fidelity could leave a key very close to 1, next to the closing key. With a single point the loop doesn't run at all. A test should put four points 30 units apart in x and then check three things: no per-frame jump larger than a few units, the camera ending near the last point's x, and no errors.